The report renderer that writes the tab-separated score breakdown and the row-by-column CSV matrix is hard to read. Every score lookup casts the output item's score to a dictionary even where that looks unnecessary, and local names such as iScore (a float despite the "i"), sb1, sb2 and protoProc say nothing about what they hold. Please tidy these spots so the code reads plainly. The files produced must stay byte-for-byte the same, and opening the output file afterwards must behave exactly as it does now.

Two loops here write output files. The first loops over each ReportOutputItem and pulls the Score for the current key. It then picks a display value based on the criterion's ScoreType: Matched for TaskCount, Raw for RawValue, and Percent for Percentage and any other type. That value goes into a tab-separated line. The second loop builds a matrix. For each row definition and each column item, it counts how many of the row's MatchedIds also appear in the column's MatchedIds. Header cells go into one StringBuilder during the first row only, body cells go into a second one, and the header is written before the body. At the end, a Process opens the output file with the "Open" verb.

Nothing is broken in behaviour. The problem is legibility. Each access is written as ((Dictionary<string, Score>)x.Score)[key]. This makes a reader wonder whether Score is some loosely typed property that needs the cast. The local names are also poor. iScore suggests an integer, but it is declared as a float and holds a float. sb1 and sb2 only become meaningful once you reach the two writer calls at the bottom. protoProc has an unclear prefix and is just the process being started.

I plan to drop the casts and index Score directly, and to rename the locals to scoreValue, headerLine, bodyLines and process. These names state the role of each variable. bodyLines is plural on purpose, because it gets an AppendLine per row. I considered adding a small helper to fetch the score for a key, since the same lookup appears three times. A helper would add a new member for what is really a one-token access once the cast is gone, so plain indexing is enough. I am also leaving bHeaderFinished and the switch layout alone, so that this stays a narrow cleanup.

The one change that is not purely cosmetic is removing the casts. It only compiles, and only keeps the same semantics, if ReportOutputItem.Score is already declared as something indexable by string that yields a Score. That is probably Dictionary<string, Score> or an interface over it. I need to check the declaration before relying on this. If Score were declared as object, the cast would be load-bearing and this step would not build. If it were an interface whose runtime object is not a Dictionary, the current code would throw InvalidCastException. After the change it would simply work, so the failure mode would differ. Since no other file changes alongside this, the declaration has to already support direct indexing. A missing key still throws KeyNotFoundException just as before.

The renames are all method-local, so nothing outside the method needs touching. The lambda inside rawData.Where keeps capturing columnScore and key exactly as now. The process is still disposed right after Start. The surrounding try/catch still routes any failure message to LastError.

A test should lock down the output rather than the names. For the tab-separated section it should check each ScoreType branch. Matched should appear for TaskCount and Raw for RawValue. Percent should appear both for Percentage and for an unlisted type, which is the fallback. For the matrix it should check that the header line starts with an empty cell, that headers appear only once, and that row ids {a,b,c} against column ids {b,c,d} produce a quoted "2". Comparing the full file text against what the renderer produces now would catch any accidental drift.